The boss tiers now go by new names, with Major where Significant used to be, and the item catalog still uses the old name. The compiled-from-bosses outfits must keep the same levels as before. Separately, code elsewhere needs to ask the catalog whether an item id is a bag (a container), in the same way it can already ask whether an id is an orb.

For every chronicle entry except "brakka", the catalog gives a profession by cycling through the six classes. It adds one level when the entry's tier is at or above EncounterTier.Significant, capped at 21. The tier names have moved to the new EncounterTier scheme (Ordinary, Mini, Major and so on), and Major takes Significant's place. Because the check is a >= comparison, it depends on the enum order. I still need to confirm that Major sits where Significant did, so that the same entries get the extra level. The comment needs the same rename.

For bags, I will add a small predicate that mirrors IsOrb: look the id up in Items and compare the Slot to "Bag". An unknown id then returns false rather than throwing, and that seems the right choice over a separate set of bag ids. Tests should pin down three things. A Major-tier entry gets +1 and still never exceeds 21. A tier below Major gets nothing. The bag check returns true for a Bag-slot item and false for other slots and for missing ids.